The handover board speaks a different language from the people who use it. Jobs not yet given a day show as "open", planned jobs as "en route" and finished ones as "work done". Teams are drawn from parties marked as installers or sales. Staff say a job is waiting, scheduled or done, and that teams are technicians and couriers. The board, its team list and the demo data should all use that vocabulary, so screens, code and conversation agree.

Today `TeamsAsync` builds the team list from active parties whose roles include `PartyRole.Installer` or `PartyRole.Sales`, ordered by name. Each `HandoverTeam` gets a flag that is true when the party lacks the installer role. `GetHandoverBoard` collects unscheduled cards from jobs in `HandoverStatus.Open`. Moving a job back clears `TeamId`, `Date` and `NotifiedAt`, sets `Slot` to 0, and puts the job back to `Open`. The behaviour is right. The names are wrong.

I'm renaming the enum members outright: `Installer` to `Technician`, `Sales` to `Courier`, `Open` to `Waiting`, `EnRoute` to `Scheduled`, and `WorkDone` to `Done`. I'm not adding aliases beside the old members, because two names for one value would keep the mismatch alive in every switch and filter. The role filter and the "not a technician" flag keep the same logic under the new names. The demo seeding moves to `Done` and `Scheduled` as well. Renames like this ripple through UI labels, any string-keyed serialization and other handlers, so I'll let the compiler find the rest. One thing still needs a look: how these enums are persisted. If they are stored as strings rather than numbers, existing rows will need a migration. Otherwise old jobs stop matching `Waiting` on the board.

Tests should pin two things. First, the board's unscheduled column holds exactly the `Waiting` jobs, and moving a job back leaves it `Waiting` with no team, no date, slot 0 and no notice time. Second, the team list includes both technician and courier parties, skips inactive ones, and sets the flag only for parties without the technician role.